In the VideoGrabber constructor, the local that holds the result of constructing zReserved.zReserved1 is named l_Kernel32LibraryReserved. That name suggests something it is not: the object supplies the handle passed to InitLibrary. Rename it to describe its role, and tidy the redundant parentheses in the _CreateVideoGrabber call, without changing behaviour.

The constructor creates a zReserved.zReserved1 and checks its GetLastH handle against IntPtr.Zero. If the handle is non-null, it passes it to InitLibrary and calls PopupDLLError when that returns false. The local is called l_Kernel32LibraryReserved, but as far as I can tell it acts as the loader whose handle initializes the engine library. What zReserved1 does internally is unclear, and I won't touch it. I'll name the local for its use here, l_EngineLoader, and update the null check and the InitLibrary call to match. I'll leave the class itself alone, since renaming it would reach other files.

While I'm in this code, the cast in _CreateVideoGrabber(((IntPtr)(m_gch))) carries extra parentheses. (IntPtr)m_gch is the same explicit GCHandle-to-IntPtr conversion, so the argument doesn't change. Both edits are cosmetic. The GCHandle allocation, the _InitSyncMgr arguments and the license-string call stay as they are. A build plus a smoke test that still constructs a VideoGrabber is enough to confirm nothing moved.